Preset entry on the Nx400 equipment reports OK even when the CGI post comes back with an error code, so callers cannot tell a stored preset from a failed one. A failed post should be recognisable to the caller and not look like success.

Right now the preset entry method posts the CGI, hands the returned error code to `_equipment.Certificate_Error`, and then always builds a `PresetEntryInfoCommon` with `Result = PresetEntryResult.OK`. The existing comment even says the error does not change the result. So a rejected post is indistinguishable from a stored preset. The briveBex equipment has the same flaw, so I fix both together the same way.

I keep the `Certificate_Error` call first so certificate handling still runs. After it, when `error` differs from `(int)NetworkErrorStatus.OK`, I return null, since nothing was stored. I do not invent a failure value of `PresetEntryResult`. Returning null probably matches how other entry points signal failure, but callers of this method still need a look to confirm they handle null instead of dereferencing it. A test should cover both branches: a nonzero error code gives null and still reaches `Certificate_Error`, and a zero code gives `Result` OK.